When an existing training action (acção de formação) is opened for editing by double-clicking it in the staff curriculum grid, the edit dialog treats it like a brand-new, unsaved entry. Opening an existing record should mark it as previously saved, so the dialog behaves correctly for edits.

Today the double-click handler on DGAccoesFormacao builds a JAccaoFormacao with the teacher, the staff key and the DTOPessoalAccaoFormacao taken from the row's Tag. It then hooks AccaoFormacaoAdicionada to RefreshAccoesFormacao, populates the form with _EscalaoAtualIGEFE and shows the dialog. Nothing tells the dialog that the record came from the grid rather than from an "add" action. So any logic in the form that depends on whether the record already exists probably follows the "new" path. That could affect saving, validation or confirmation prompts.

The form already exposes _EditadoAntesGuardado, so I set it to True in the same object initializer as the other properties. That way it is in place before PopulateForm runs, and I don't need to add a separate constructor argument. The add path should keep the default value. I still need to check how JAccaoFormacao reads this flag, and that the flag is writable from outside the form. A test should open an existing row, save it, and confirm the record is updated rather than duplicated.